Importing the general catalogue update from an Excel file (Upload > Actualizar Articulos Catalogo General) mixes up rows. When a cell is empty, that article takes the value from the row above. For example, a row with no clave gets the previous article's clave. Each row should update only the article with its own ID, and an empty cell should leave that field empty. Excel should also be closed once the import ends, so the file and the process are not left open.

The handler opens the workbook through Interop and walks the used range from row 2. For each cell whose Value2 is not null it fills one of the text holders, such as textoClave, textoDescripcion or idArticulo. Those holders are only ever assigned, never cleared between rows, and null cells are skipped. So a blank cell keeps whatever the previous row left there, and that value is written in the update for the current article. My fix is to reset every holder, idArticulo included, to an empty string at the top of each row. That way a missing cell becomes a blank field. I prefer this to adding else branches in the column loop, because it also covers columns past the end of the used range, which that loop never reaches. The same handler opens the workbook inline and never closes it, or quits Excel. I'll keep the Application and Workbook in locals and, in a finally block, close the workbook without saving, release the COM object and quit the app.

The test builds an xlsx with two seeded articles. Both rows carry ID, code and a new description, but only the first has a value in column 17. It runs the menu item, expects the "informacion almacenada " message, and then reads descripcion and clave from articul. The first article must show its own clave, and the second must have an empty clave rather than the first one's.